Printing ignores the caller's retry flag and copy number: every print runs with retry on and copy number zero. On printers set to auto-disconnect, the disconnect can also start before the print job has finished, which can cut jobs short. Prints should honour the requested options and finish before any disconnect happens.

Right now the background lambda calls ExecutePrintCore with hard-coded true and 0 for the retry and copy-number arguments, even though retry and copyNumber are in scope. So the caller's choices never reach the print path. The lambda also calls ExecutePrintCore without awaiting it. That call is probably asynchronous, since I'm about to await it. If so, the "finished" log line and the timing after it run while the job is still going. More importantly, the IsAutoDisconnect branch further down in the same method can begin its disconnect Task.Run while data is still being sent to the printer.

I'll make the lambda async and await ExecutePrintCore, passing retry and copyNumber. RunOnBackgroundThread is fire-and-forget from this method's view, so awaiting inside the lambda doesn't hold back the disconnect code. I'll add a TaskCompletionSource and complete it in a finally block, so it completes even when printing throws. The disconnect branch awaits that task before disconnecting. Because the source is set in finally, a failed print can't leave the disconnect waiting forever. I still need to check that RunOnBackgroundThread accepts an async delegate as a Func<Task>, not as an async void Action. A test should check that the disconnect only starts after printing ends, including when printing throws, and that the given retry and copy number reach ExecutePrintCore.